The infill-panel anti-expulsion check window computes the simple-overturning and horizontal-bending verifications, but there is no way to get a written calculation report out of it. Results have to be copied by hand into a document, which is slow and error-prone. I want a report button on that window that opens a Word document titled as a calculation report for this check. It should list every input value with its unit, the moments and the outcome of each verification, and the suggested intervention when one is shown. While the document is built, a progress window should be visible. If Word cannot be used, a clear message should appear.

Right now FRM_AntiespulsionTAMP reads its inputs from text boxes such as TB_ag, TB_Ss, TB_H, TB_T1, TB_hpann, TB_l, TB_t, TB_z, TB_ps, TB_fd and TB_Em, plus CB_TipCostr. It runs the two checks and shows the outcome in LBL_EsitoRib and LBL_EsitoFless. LBL_InterventoRib and LBL_InterventoFless become visible when an intervention is suggested. Nothing leaves the form, and the computed moments only exist inside the calculation routines, so the report would have nothing to read once those routines return.

For the moments I rely on a small GlobalVariables module holding Ms_global, Mr_global, Msd_global and Mrd_global in kN·m. The calculation code must assign them whenever a check runs. That assignment is not in the handler itself, so the overturning and bending routines still need a look to confirm they store the values. Otherwise the report prints zeros or stale numbers from an earlier run. The outcome labels and the inputs I read straight from the controls, so the report always mirrors what the user sees.

The solaio form is getting an equivalent report at the same time. Rather than copy the paragraph, table and progress-bar code into both forms, I use the shared Relazione module. Its AggiungiParagrafo writes a line and closes the paragraph. AggiungiTabella fills a table from a two-dimensional array of description, value and unit, and AvanzaBarra moves PBRelazione on BarraCaricamentoRelazione. That keeps this handler down to listing its rows. Here I keep oWord and oDoc as locals instead of form-level fields, since nothing else in this form needs them. I also import the Word interop alias so the types are early-bound. The Word instance itself I create with CreateObject, so the installed version is used.

Edge cases are mostly about state and failures. The intervention lines are added only when their labels are visible, so a passing check does not print an empty or outdated suggestion. If Word is not installed, or anything throws partway, the catch closes the progress window and shows "Impossibile generare la relazione." through MessageBoxEx with glass and the button divider turned off, matching the other message boxes here. On success the progress window is closed before Word is made visible, so it does not sit on top of the document. The handler has no Handles clause, so the button still needs to be wired to BT_Relazione_Click, probably in the designer.

To test, I run both checks with known inputs and generate the report. The title should read "RELAZIONE DI CALCOLO - VERIFICA ANTIESPULSIONE TAMPONATURA", and there should be twelve input rows with the right units. The moments should appear with two decimals and match the values the checks computed. Each "Esito:" line should equal its label. Then I repeat with a failing case to see the intervention paragraphs appear. Finally I run it on a machine without Word to confirm the message shows and no progress window is left open.